CopyItemMgr, the dungeon item in the multi-player PVE list, still uses the old names for game text IDs, the material manager, the center prompt and the tips text style. The rest of the UI has moved to the renamed `_bw` versions, so this class no longer lines up with them. It should use the same renamed types and methods, keeping the same behaviour: the money and prestige labels, the dungeon image, and the level-lock prompt.

InitData builds the money and prestige labels from ExlDataMgr.GetText with GCGameText.GC_Text_3004 and GC_Text_3003. It fetches the copy texture's material through Singleton<MaterialRenderMgr>.Instance.ObtainTextureMaterial. When the role level is below gsp.LvLock, the click handler calls Game.MonitorPromptCenter with GC_Text_2018 and TipsMgr.E_TEXT_STYLE.GENERAL. The sibling classes RoomInfoMgr and RoomSeatsMgr are switching to GCGameText_bw, Game.MonitorPromptCenter_bw and TipsMgr_bw.E_TEXT_STYLE, and TipsMgr_bw now exists with GENERAL = 0 and TRUMPET = 1. CopyItemMgr has to follow or it falls out of step with the rest of the UI. The material manager call also moves to MaterialRenderMgr_bw.ObtainTextureMaterial_bw.

This is a name-for-name swap. The constant IDs, the arguments (Icon, _CopyTex, true), the format string with gsp.LvLock, the early return, and the MutiplePveRoomCreate call all stay as they are, so behaviour should not change. I keep GENERAL and do not switch to the TRUMPET style RoomInfoMgr uses, because the prompt styling should stay as it was. I still need to check that GCGameText_bw defines GC_Text_3003, GC_Text_3004 and GC_Text_2018 with the same values. I also need to confirm that MaterialRenderMgr_bw.ObtainTextureMaterial_bw and Game.MonitorPromptCenter_bw keep the old signatures. A quick check would be: the labels still show the same localized text, and a role under the level lock gets the prompt and no room creation request.